Committing a contribution through the EHR bank web service client fails when callers pass ordinary version arrays. The SOAP request for the commit-contribution operation has to send the versions in the form the service expects, for both the Begin/End and the event-based async call paths, so that commits go through.

Right now BeginCommitContribution and the event-based CommitContributionAsync pass the caller's XmlSerializableVersion[] straight into the parameter array for the SOAP invoke. The service expects original versions, and the serializer probably can't handle a base-typed array in that slot. So the fix is to convert the array to XmlSerializableOriginalVersion[] at the point where it is packed into the request. I'm not changing the public method signatures, so callers that already pass the base array type keep compiling.

The conversion helper returns null for null input. It reuses the array as-is when its runtime type is already XmlSerializableOriginalVersion[], which array covariance allows. Otherwise it allocates a new array and uses Array.Copy. That copy throws if any element isn't an original version, which seems right to me, since such an element can't be sent. Tests should cover a null array, an array that is already typed as original versions (the same instance comes back), and a base-typed array holding original versions (a new array with the same elements).